The tree's test coverage leaves out two things that users see directly. The first is how component labels follow the tree display options, meaning the primary and secondary fields and the delimiter. The second is how the host switches the tree's appearance: the background colour, the waiting picture, and which tree view is handed back. I want tests that pin both behaviours down, so a regression in labels or colours gets caught before a user notices it.

The existing test class builds a TreeHost and only checks hole naming. Labels for component nodes are driven by clsLocalOptions.Instance, which is a shared singleton. So a test that sets TreeDisplayPrimary, TreeDisplaySecondary and TreeDisplayDelimiter has to put them back to 0 in a finally block. Otherwise later tests would see the altered options and produce the wrong labels. I am assuming 0 is the default; that still needs a check against the options class. With primary and secondary set to 1 and delimiter 3, the first component node under "Components" should read "R-1001 [RES_0603]". That value depends on the demo board data and on how the labels are composed, so I will confirm it against the fixture.

For appearance I call ShownInCW(true) and expect a white background. ShownInCW(false) should give the grey 226,228,236, and the control's own BackColor should match the view. showHidePicWaitOnTreeView should toggle the private picWait PictureBox, which I reach through host.Field. When no search is active, GetECADTreeView should return the private tvECAD itself. That matters because the search tests swap in a filtered view. Comparing against Color.White needs a System.Drawing import. I keep these tests in this class beside the display tests rather than in the search or edit classes.